The free-mode pre-challenge sequence is not covered by the check that every expected task is registered. A missing or misnamed "FreeModePreChallenge" task would only fail at runtime. The test should require it, like the other pre-challenge tasks, so free mode stays safe to change.

The test loops over a fixed array of task names and asserts Tasks.HasTask for each one. It passes the name as the message, so a failure says which task is missing. The array covers "RandomPreChallenge", "GameplayPreChallenge" and "GameModePreChallenge" but not the free-mode variant. Free mode is being worked on alongside this: the FreeMode UI's OnClose now reaches the camera through GameState() with a null-conditional. I want the free-mode entry pinned as well, and the simplest way is to append "FreeModePreChallenge" to the existing array rather than write a separate test. That keeps one place listing every required task.

The name has to match exactly what is registered in Tasks, so I still need to confirm the registration spelling elsewhere. The test pins only that the task exists, not how it behaves.